The label printer's drawPDFFile currently prints the PDF page instead of just drawing it into the label buffer. Callers expect a draw call to compose the page and leave printing to the usual print step. Make drawPDFFile only draw the PDF page.

Right now drawPDFFile turns the file path into an Android file Uri and passes it, with the position, width, page number, threshold, dithering and compression arguments, to mPosLabelPrinter.PrintPDFFile. Its doc comment even says it prints rather than only drawing. That breaks the naming pattern that a draw method adds content and a separate call prints. A caller who draws a PDF and then prints the label probably gets an extra or early print. The fix is to call the native DrawPDFFile with the same Uri and arguments, so the signature stays the same. I will also remove the sentence in the doc comment about printing, because it would no longer be true.

The Uri conversion and the logging around it do not change. The existing test in LabelPrinterTests checks the recorded command string. It should now expect drawPDFFile(Uri{path="/labels/sheet.pdf"}, 1, 2, 400, 1, 128, 1, 1) in place of printPDFFile, and it should still assert the 1000 return value. That pins down that the native draw method receives the arguments unchanged.